The ShouldSerialize methods on this date/schedule editor control each copy their default into a throwaway local variable and then compare the field against that local. This happens for AllowNull, AutoCloseUp, AutoSelect, AutoSize, DateButtonAreaVisible, DateSelectionType, DropDownAlignRight, Format, NullDateLabel, SpinButtonIncrementValue and TextPadding. The extra lines add noise without doing anything. I want each of these methods to compare the field directly with its default. What gets serialized by the designer must not change at all, so existing forms keep loading and saving exactly as they do today.

Each of these ShouldSerialize methods has the same shape. It declares a local named defaultValue, typed bool, string, int, DateSelectionType or Size, assigns it from the matching *Default member, and returns the negation of comparing the field with that local. The local is read once and never changed, so it adds nothing. It only turns a one-line method into three lines, and it does so eleven times in this file.

The fix is to inline the default into the comparison and return !(this.field == fieldDefault). Keeping the == operator and the outer negation, rather than switching to != or Equals, keeps the semantics exactly as they are. For bool, int and the enum the two forms are obviously equivalent. For the string cases, format and nullDateLabel, == on string is value equality whether it is applied to a local or to the default member, so nothing changes there. For textPadding it is Size's own == operator either way. I am also not switching to DefaultValueAttribute. That would change how the designer decides serialization, and it would need a matching Reset method check, which goes beyond this tidy-up.

One thing I need to respect is what the *Default members actually are. They may be constants or static readonly fields; Size cannot be a const, so textPaddingDefault is probably static readonly. Either way, reading the member directly gives the same value the local used to hold. So the timing of the read and the value compared stay the same.

The edge case to keep in mind is null strings. If format or nullDateLabel can be null, string == still handles that without throwing, just as it did through the local. Nothing else in these methods, such as their doc comments, protected visibility or names, needs to change. The designer finds them by naming convention, so the names and signatures must stay as they are.

No other file needs to change. The matching Reset methods and property setters are left alone, and they probably use the same default members, which stay the same.

For tests, a designer-serialization check per property is enough. A freshly constructed control should report false from every ShouldSerialize method. Setting each property to a non-default value should flip it to true. Setting it back to the default should flip it back to false. I should also set Format and NullDateLabel to a new string instance equal to the default, to confirm that value equality and not reference equality decides the result.